Several problems in the phone theme tool combine so that it reports things that are not true. When a phone has no model property, the name shown is wrong: the brand half gets replaced and the model half stays empty. A failed push to the phone is still treated as a finished install. A phone that is unauthorized or offline is offered as a target. The save button turns on even while the label says "查找失败" or "查找中...". Closing adb can stop partway. I want only ready phones listed, accurate names and honest install results.

I start with GetMobileName. Its summary says brand falls back to manufacturer and the model slot is filled from ro.build.product, then overwritten by the model or device properties. But the last else-if, the one keyed on `_model_`, writes into nameResult, the brand slot, instead of productResult. For a phone that only answers that property, the result is the property value where the brand should be, followed by an empty model. I move that assignment to productResult and extend the summary to list ro.product.name, since that is what the slot now takes.

The push routine is worse. It throws only when `error` is empty, which is the success case. The catch then swallows everything, so a real failure is silent and a success takes a pointless trip through an exception. I flip the test to throw on non-empty stderr and rethrow from the catch. That keeps the "any stderr text is a failure" rule the rest of the class uses. Once the exception escapes, whatever calls this routine has to stop before opening the theme or saying it is done. I still need to check that every caller catches it and shows a message, rather than letting it reach the UI thread unhandled.

GetSerialNames splits the text after the header on "\r\n", "device" and "\t" all at once. That drops the state column for ready phones, but an "unauthorized" or "offline" line leaves its state word in the list as if it were a serial. A serial that happens to contain "device" is also cut apart. Adding more separators would only move the problem, so I split on lines alone. I keep the lines that end in "\tdevice" and take the part before the tab. The existing 9-character skip past "attached" stays. An empty result after filtering still returns true with an empty array, as it effectively could before, so callers that check the length keep working.

In UpdateTxt, each call creates a Graphics through CreateGraphics and never disposes it. Since the timer calls this repeatedly, I wrap it in a using. The same method sets Btn_Save2Phone.Enabled to true unconditionally. The timer also sends "查找失败" and "查找中..." through here, so the button comes on when no phone is known. Tying it to isConnected fixes that. I should confirm isConnected is already updated before those calls reach UpdateTxt. Otherwise the button lags one tick behind.

The adb cleanup loop calls Kill on each matched process. Kill throws if the process has already exited or cannot be killed, and one throw abandons the loop, leaving the remaining processes running and undisposed. I put a try/catch around each Kill so that Dispose and the later entries still run.

Tests should cover these cases. A devices listing with one "device" line, one "unauthorized" line and one "offline" line should yield only the first serial. A getprop output that has only the `_model_` property should keep the brand and put the value second. A push with text on stderr should throw to the caller, and a clean push should not. UpdateTxt with a search-status string while disconnected should leave the button disabled.